The Floomba's horta-watering behaviour can hang forever. After it places the bucket under the faucet, it waits until the bucket is full. If the faucet loses power or the bucket is taken away, that never happens and the Floomba is stuck. Separately, right after asking to grab the bucket it moves on before the grab has taken effect over the network. It should end the wait when the faucet can no longer fill the bucket, and give the grab a moment to land.

In this state machine behaviour, the Floomba sends the "Grab" RPC via RpcTarget.AllViaServer, sets isGrabbing, and then carries straight on. Because the RPC goes through the server, floomba.grabbing and bucket.isBeingGrabbed are probably not set yet on the next check. I'll add a short yield loop. It runs until the Floomba holds the bucket or the bucket reports it is being grabbed, with a 2-second cap so a lost or rejected grab can't freeze the coroutine. Later, once the bucket is on the faucet, the wait is `while (!bucket.IsFull)` with no timeout. If faucet.isPowered goes false or faucet.StoredItem stops being the bucket, the loop spins forever.

I'll keep the wait untimed, since filling can take a long time, but exit it as soon as the faucet is unpowered or stops holding this bucket. The code after the loop probably assumes a full bucket, and that still needs a look. Tests should cover three cases: cutting power mid-fill ends the wait, removing the bucket ends the wait, and a grab that never confirms gives up after about 2 seconds.